The EmailSettings page puts the stored SMTP password into the HTML it serves: in the password box and in a hidden field. Anyone who opens the page can read it in the page source. The password should never reach the page. Saving with the password boxes left empty should keep the current password instead of clearing it.

When the page loads, the code copies esObj.Password into tbPassword.Text and into the hidden field hfTmp, so the secret ends up in the markup. On save, the code changes the password whenever tbPassword.Text differs from esObj.Password, provided the repetition box matches. If I only stop filling the boxes, an untouched form would post an empty password. That differs from the stored one, and since the repetition box is also empty, the check would pass and wipe the password. So I stop setting both controls on load and drop hfTmp, along with its field declaration. The save condition then also requires tbPassword.Text to be non-empty, which means an empty box keeps the stored password.

The test saves a password with a matching repetition and reopens the page. It then asserts the password text is absent from the HTML. Next it saves again with nothing typed and checks that the settings file still holds the original SMTPPassword.